In the Xamarin binding for Org.Bouncycastle.Math.EC.Endo, decomposeScalar converts its BigInteger argument with JNIEnv.ToJniHandle. The nearby comment says the argument's local reference is released after the call, which doesn't match a plain handle lookup. The call should produce a local JNI reference that is correctly owned and then freed, so repeated calls don't mishandle references.

Right now decomposeScalar gets native_p0 from JNIEnv.ToJniHandle(p0). It passes that as a JValue to CallObjectMethod and hands the returned array to JNIEnv.GetArray with TransferLocalRef. The comment above the argument says the handle is taken before the call and its local reference is released once the result is converted. That only fits if native_p0 really is a local reference that this method owns. ToJniHandle most likely just returns the object's existing handle, so releasing it would delete a reference the method doesn't own.

So I'm switching to JNIEnv.ToLocalJniHandle(p0), which makes a fresh local reference the method can safely delete. I still need to confirm where the release happens, probably a DeleteLocalRef on native_p0 in a finally block further down, and that it now pairs with this call. A null p0 should still give a zero handle. A test should call decomposeScalar in a loop and check that p0 stays usable afterward and no local-reference table errors appear.